In the RAPID text box, lines indented with spaces are not reliably recognised as comments or declarations. The raw text of such a line should come back unchanged, the same as its display text. Also, copying part of a line that has hidden arguments returns the wrong range when the unformatted text is requested. Both problems break copy and round-trip editing of robot programs.

The leading-whitespace scan tests each character with (!IsControl || !IsWhiteSpace). A space is not a control character, so that test is true for it, and the scan counts a space as meaningful. A line that begins with spaces before "!" or "VAR" is then misread. The test needs to be a conjunction, so that only non-control, non-whitespace characters end the scan. In the keyword matcher, a keyword followed by another ordinary character clears checkchar, but IsDeclaration can stay set from the partial match. I'll reset IsDeclaration there, so a longer word that merely starts with a keyword is not taken for a declaration.

GetText adjusts the end column by HiddenRapidArgumentsInfo.GetTotalDeletedLength() whenever IsHiddenArgumentsText is set. That shift only makes sense when the columns refer to display text, so I'll apply it only when formatText is true. Tests should check that the space-indented comment and VAR lines give the same text with and without formatting. They should also check that an unformatted substring of a hidden-argument line returns the exact original characters.